The test host always starts Fenvaza from a config.bin that the harness writes beforehand, so the program's first start is never exercised. On a first start there is no saved configuration: the program asks for a usage code, saves it, and then shows the log-in window. None of that is covered today. I want the test start to go the way a real first start does, with the code typed in and confirmed as a user would do it. A test should check that the code was asked for, that the log-in window appeared, and that config.bin ends up holding the code.

Right now the FenvazaApp constructor builds the test database from schema.sql. It then serializes a Confik holding Code into config.bin with a BinaryFormatter, shows the main form and logs in as admin. Because of that, the program finds a saved configuration and skips its first-start path entirely. The AddCode prompt and the write of config.bin are never run under test. The log-in window is only used indirectly, through Login.

I'll stop writing config.bin and delete it before the main form is shown, so the program behaves as on a fresh install. The answerer timer already walks the open forms and answers message boxes. It is the natural place to act as the user: when it finds a visible AddCode whose txtCode is still empty, it sets CodeAsked, puts Code into txtCode and clicks cmdXacNhan. Checking for empty text keeps the timer from filling the field again on each 50 ms tick while the dialog closes. I could call the program's own save routine directly, but that would skip the path I want to cover. Typing through the real controls tests what a user actually does.

After Show, I wait with Until until Main.fLogin exists and is visible, and record the result in LogInShown before calling Login. Taken together, this confirms both steps, though not their order: the code is asked for, and the log-in window appears. I am unsure whether Until returns False on timeout or throws; if it returns False, the flag makes a failure show up as an assert rather than a hang.

The timer's old special case for Loading forced DialogResult.Cancel on a modal Loading that Mono would not let close while another modal dialog was active. That hack goes, and the fix moves into Loading itself. Its work now starts on Shown instead of Load, because under Mono a quick job could end the box while Show was still mapping the window. When the work is done, Loading calls Loading_FormClosed to release the connection, then invokes either DialogResult = OK (if modal) or Dispose. Since the box now ends by itself, SplashScreen no longer closes loadFormx. NurseWarning switches to Application.Run on its own thread, so under Mono it no longer blocks the main window while it is up. Those edits belong to other files.

A new test in StartTests should assert CodeAsked and LogInShown. It should also deserialize config.bin as a Confik and check that CodeDB, with dashes removed, equals FenvazaApp.Code, which shows the typed code was saved in the program's own format. The existing StartOpensMySqlFromSavedConfiguration test should still pass, because the connection now comes from the code the program just saved.